Block interaction has no automated coverage beyond a basic drop check, so regressions in everyday play go unnoticed. I want tests for: tools that break blocks faster or turn a block into another one, while bedrock can't be broken; breaking a block with grass on it removing that grass and also dropping the special block above it, with no chest left behind; right-click placing the selected block and using one item; and dropped items, which should fall, be picked up with a sound when near the player, or despawn after a long time when far away.

The block test class currently checks only that breaking a block leaves one dropped item with the expected id. Much of what players do with blocks, including tool speed, block conversion, grass handling, placement and the lifetime of dropped items, is untested. I want each of these as a scenario that runs through the same helpers the existing test uses: `Play.World`, `Play.Top`, `Play.Aim`, `Play.HoldMouse`, `Play.Key` and the `Drops()` lookup.

For tools I add item 260 and then item 257 to the inventory. The first test aims at the top of the block west of the player and holds the mouse for 1.1 seconds. The block should become 2 and drop item 3, so 260 changes the block rather than removing it. Then I reset the block to 1 and pick an empty slot with Alpha3. Another 1.1-second hold should leave the block intact. Selecting 257 with Alpha2 should clear it in the same time, which shows the tool is faster than the bare hand. Last, I put brick 16 one level lower and hold for 3 seconds, and it must still be there. Holding the mouse for a fixed time makes the test depend on break durations. I choose the times so each result is clearly on one side of the threshold.

Grass needs its own setup because "Show-Gras-Mode" must be set before the world loads. So the test calls `Play.NewFolder`, sets the option, and then calls `Play.World(newFolder: false)`. I clear the top block beside the target so grass appears, then find the grass object by its name, built from the block position minus half a unit on each axis. Then I place block 13 on top, which the rule tests use as a chest, and wait one frame. Breaking the block should remove the grass object and leave no `ItemChest`. The drops should be exactly items 2 and 13. I sort them, since the order in which they spawn shouldn't matter.

Placement is simple. The test gives the player five of item 2, right-clicks the ground two blocks west, and checks that the block above the ground is now 2 and that the stack holds four.

Dropped items cover several behaviours in one scenario. Tab drops one item. Ctrl+Tab, done with `Host.Hold` and `Host.Release`, drops the rest of the stack and leaves the slot empty. The drops should then have amounts 1 and 2. After a second they should have fallen and come to rest between 1 and 0.6 units below the player's position. After another 1.5 seconds they should be gone, the stack should be back at three, and the pick-up sound should be recorded on the character. To test despawning, I use `io.DropItem` to place an item five blocks away. It should survive five seconds and be gone after a long run with `Time.deltaTime` forced to 1. The exact despawn limit belongs to the game code, so I only require that it falls inside that window.

No production code should need to change for these tests, but they probably rely on host features such as held keys, recorded sounds and `Play.ChunkAt`. I'll check that those exist and behave the way the scenarios assume. The tests should pin down outcomes only: block ids, drop ids and amounts, inventory counts, and whether objects exist. They should not depend on intermediate timing.